With centre tuning switched on and a rig connected, clicking a signal on the waterfall should retune the rig by that signal's offset from the chosen centre. The decoder should stay on the centre tone, the radio-frequency scale should show the new dial frequency, and the frequency saved on disconnect should match. The radio test needs to pin this down so the rig frequency cannot drift silently.

The radio test connects to the rig and sets the dial with A=B, expecting 14.070000. It then checks software PTT and confirms that disconnecting stores 14070000 in MySettings.RigFrequency. Nothing in it covers the centre-click path. I'll turn on MySettings.FreqCenter with CenterFreq at 1500 and simulate a left click at 1800 Hz. In USB that should move the rig up 300 Hz, so lblFreq should read 14.070300 and mm.wRxCarrier(0) should go back to 1500. The mouse-up handler on the waterfall form is private. Rather than make it public only for the test, I'll call MMV_OnLMouseUp by reflection with a real _DXMMVViewEvents_OnLMouseUpEvent, the same way the waterfall test calls MM_OnRxChar.

For the radio-frequency scale, the RA button toggles, and MySettings.WaterFallRadioFreq may already be on from an earlier run. So if it is on I click once to clear it, then click again so the display is freshly enabled. After that mmv.dwFreqHz should be 14070300. The direction depends on sideband: the comment states the USB assumption, and LSB would go the other way, which this test does not cover. Since the rig now sits 300 Hz higher when it disconnects, the final RigFrequency assertion has to change to 14070300.0.